The shared database layer in ValraLin.Data.Db has renamed its builder, column and connection types under the Cyviren name, and the old Phs names no longer exist. The table setup for locations in RalveLia.Data.Contacts still refers to the old names, so it does not build. Every entity's table setup has the same problem. The location table setup needs to build against the renamed types and describe the same table as before: the same columns, types, lengths and defaults. Existing customer databases must keep upgrading cleanly at startup.

Today the location factory's DbTableSetup takes a PhsDb.PhsDbBuilder. It calls AddTable with a list of PhsDb.PhsDbColumn values for the base columns. That list starts with the LocationId auto-increment key. Next come Holding, an Int32 defaulting to -1, and HoldingNumber, a 9-character string. Then come the name, the five address lines, Postcode, the phone, fax, mobile and email fields, and LocationNotes as text. After the table, it makes one AddColumn call each for ShowInDropDown, PremisesActivity, OwnerFirstName, OwnerSurname, Country (defaulting to 999), SlaughterhouseNumber and BusinessCph. A final AddColumn adds ConcurrencyId as a 32-character string. That column is never read into or written from a Location. Every one of these calls names the Phs types, so the file breaks once the library drops them.

The real need is a naming change in the data layer, not a schema change. I want this file to use CyvirenDb.CyvirenDbBuilder and CyvirenDb.CyvirenDbColumn in the same places the old types appeared. Every factory method, argument and default stays exactly as it is. The same treatment applies to the other entities that set up tables: the grain and application equipment records, the waste management plan, the Grassroots registration table, and whatever else calls DbTableSetup. It also covers the overrides of DatabaseConnection that currently return ValraLin.Data.PhsConnection. Doc comments that reference the builder through cref strings should point at the new type name as well, so the generated documentation does not go stale.

One alternative is a using alias that maps the old PhsDb name onto the new type, which would leave each file almost untouched. I am not doing that. The alias would keep the retired name alive in dozens of files, and someone reading the code would have to chase the alias to learn what PhsDb means. A straight rename keeps every entity consistent with the library it builds against, and it is easy to check by searching for any remaining "PhsDb" or "PhsConnection" text.

I am also adding a using for ValraLin.Data.EntityList to this file. I believe a type the location code relies on is now resolved from that namespace. I still need to confirm exactly which identifier needs it, so the using is not left in place for nothing.

The real risk is changing something by accident during a mechanical edit. Column names, string lengths and defaults all have to come through unchanged, including HoldingNumber and BusinessCph at length 9, Country defaulting to 999, and ShowInDropDown defaulting to true. The AddColumn calls give rows that already exist a value instead of null. The comments note that these defaults must match the field defaults in Location. The columns must also be declared in the same order, because some of them are added to tables that already exist. Any drift in length or default would leave upgraded databases different from freshly created ones. ConcurrencyId must stay a table-only column and should not show up in the read or write paths.

For testing, the first check is that the solution compiles with no remaining references to the old type names. Beyond that, a test should run this setup against an empty database and confirm that the resulting location table has the expected columns with the lengths and defaults listed above. A second test should start from a table holding only the base columns and a few rows. After setup runs, each later column should be present on that table, and the old rows should hold the declared defaults.